When the bonuses are settled for an employee, the absence check for that employee and schedule runs once for punctuality and again for attendance. It should be evaluated once and shared by both bonuses, so the two decisions rest on the same answer. The check should also be skipped entirely when neither bonus applies.

Right now, the punctuality branch calls TieneFalta(EsFalta2, Empleado2, ClaveHorario), which only matters when PuntualDependeAsistencia is set. The attendance branch calls it again with the same arguments. So the absence count can run twice per employee. It also runs when only one bonus is in play, and it is probably not free since it counts days. I want a single boolean, computed once before both branches, that holds the absence result. It is evaluated only when BonTemp or BonAsis is true, and false otherwise. That is harmless, because with both flags false neither branch can pay anyway.

The conditions themselves must not change. Punctuality still needs BonTemp, no Retardo, and either no absence or no dependence on attendance. Attendance still needs BonAsis, no Faltap, and no absence. The sibling routine gets the same treatment so both paths agree. A test should check four cases: an employee with an absence and PuntualDependeAsistencia on loses both bonuses; with that option off they keep punctuality only; an employee with no absence gets both; and the taxable flags still follow "Monetario".